Uploading media to WhatsApp through SalvarMidia does not work properly today. The file_offset header it prepares is never sent, and the request is always labelled multipart/form-data whatever the file is. Uploads should carry the offset header and declare the file's real media type, so the resumable upload session accepts them.

Right now SalvarMidia builds a Dictionary with "file_offset" set to the integer 0, but nothing ever attaches it to the Comunicacao request. The chain only sets the OAuth header, hardcodes asMediaType("multipart/form-data"), and posts the bytes. The mediaType parameter the caller passes in is ignored. For a resumable upload session the server probably expects a raw byte body with a file_offset header and the file's actual content type. A multipart label on raw bytes would be wrong on both counts.

I'll switch the header collection to a List of ParameterHeader from Jalritor.Util.API.Entidades and pass it through asParameterHeader. That appears to be the way Comunicacao accepts custom headers, so I don't need to build my own transport. The value becomes the string "0" because headers are text. I'll also pass mediaType straight into asMediaType. Callers need to supply a valid MIME type, since nothing falls back to a default anymore. A test should check that the outgoing request carries file_offset: 0, the caller's content type, and the bearer token.